Fabric piece shape processing gives wrong results in two places. The flood fill that marks enclosed shape elements as NoFabricP starts on the shape's own bounding box corner rather than outside it. And when a boundary is followed upward, separation cells are looked up and recorded at the anchor's column instead of the column actually being traced. Both should act on the right pixels.

Fill4Stack is seeded at (minX, minY), the top-left corner of the shape bounds. That corner can belong to the shape itself, so the fill with target 0 may not start in the surrounding empty area and fails to mark the exterior correctly. Seeding one pixel up and to the left, at (minX - 1, minY - 1), starts outside the shape. I still need to check that the pixel array carries at least a one-pixel margin so this index is valid and holds 0. The later loop over row minY..maxY keeps its current bounds.

In the upward step that adds Direction.Top to both single-step vector lists, the separation test reads _shapeInfoArray at anchorPosition.X, while the walk is on column x. When those differ, the wrong separation is recorded in _shapeElementDependentSeparationHashSet. Using x for both the check and the insert fixes it. A test should use a shape whose traced column differs from the anchor column and has a separation cell, plus a shape that touches its bounding box corner.